Buttons meant to fire on the map hotkey never respond to it. Buttons set to "Action" fire on the map key instead. Also, dropping a content button back onto itself pointlessly "moves" it into itself. Map hotkeys should work, and self-drops should be ignored.

In the hotkey dispatch, each branch pairs a key with the matching UseAtHotKey string: KEYJUMP with "Jump", KEYSKILL with "Skill". The KEYMAP branch compares against "Action" instead of "Map". That is a copy-paste slip. Buttons configured for "Map" can never trigger from that key, and "Action" buttons wrongly fire on KEYMAP. Changing the string to "Map" keeps the pattern consistent. I should check whether any scene or prefab actually relies on "Action" firing from KEYMAP. I should also check whether some other branch is meant to handle "Action".

Further down, the final else branch calls btn.Move2Contents(this) unconditionally and returns true. When the dragged button is the same instance as the target, it moves into itself. Guarding that branch with btn != this makes the self-case fall through to whatever the method does afterwards, which probably reports no move. Tests should confirm that a "Map" button fires on KEYMAP and an "Action" button does not. They should also confirm that dropping a button onto itself leaves it unchanged.